The test for reading packet lengths is spread over three data rows, and no single row checks signedness, byte order and use of the low byte together. As part of trimming the test suite, I want one compact check that still catches all three mistakes.

Today `PacketLengthIsReadBigEndianUnsigned` is a theory over three byte pairs: 0x01/0x2C gives 300, 0x80/0x00 gives 32768, and 0xFF/0xFF gives 65535. Each pair sits at positions 3 and 4 of a buffer that starts with 0xfe, 0, 0, and goes to `PokerMasterPacketConcatService.ReadPacketLength`. No single row covers everything. The 300 case says nothing about sign. The 32768 case would still pass if the low byte were ignored. The 65535 case overlaps with the sign check. Other tests are being pruned at the same time, so I want this one to shrink too without losing what it guards.

A single input of 0x80 followed by 0x01, expecting 32769, does the job. A signed 16-bit read of those bytes would give a negative number. Swapping the byte order would give 384. Dropping the low byte would give 32768. Only a correct big-endian unsigned read gives 32769. I give up the explicit 65535 upper-bound row, but the high bit being set already exercises the unsigned path, so I accept that. The test name stays the same, so it still reads as the contract.